If a download is interrupted, for example because the service stops partway, its unfinished update cache entry stays in the database. After a restart, requests for that update do not fetch the file again. The service should recover from aborted downloads on startup so that the update downloads again normally.

At startup the service opens a database context and reads its configuration: the web server address, the update server address and the authentication role. It does nothing with UpdateCache. A row with IsDownloaded false means a download was started and never finished. Because the process has only just started, no request can be downloading at that moment. So every such row at startup comes from an aborted download. It probably makes later requests behave as if a download were already running or the file existed, and the file is never fetched again.

The simplest place to fix this is this startup block, which already holds Db. I remove all unfinished UpdateCache rows and call SaveChanges. I leave the rows that are fully downloaded untouched. I do not clean up per request, because there a live download in progress cannot be told apart from a stale one. The test inserts an unfinished cache entry for 1702 and restarts the service. It then checks that PreGetUpdate still returns "Download Finished" and that the cached file matches the original bytes.